When an element's SQL script contains characters such as &lt; or &amp;, its serialized XML cannot be loaded back, because the SQL is written raw inside the Runtime element. Saved definitions with comparison operators or ampersands in their SQL should round-trip correctly.

SerializeContent appends a Runtime element to the base content with useTempTable and tempTableShared attributes. It drops this.SQLScript directly between the tags through string.Format, with no escaping. Any SQL with a less-than comparison or an ampersand therefore makes the fragment malformed, and loading it back fails. The doc comment on the method even says so. The reader probably takes the script from the Runtime node's InnerText, so escaping on write is enough: the XML parser decodes it on read.

The project already has XmlEncodingUtil.Encode, so I'll wrap SQLScript in it rather than switching to a CDATA section. CDATA would break on a script containing "]]>" and would be a different shape from how the rest of the file writes values. I'll reword the comment to match. The boolean attributes need no change. I should check that the loading side really uses InnerText and doesn't decode a second time. A test should serialize a script containing &lt;, &gt; and &amp;, load the result as XML, and assert that SQLScript comes back identical. An empty or null script is worth a check too, depending on how Encode treats null.